On the pre-match screen, the profile panels that should show the opponent are not marked as the remote side. They probably fall back to the default team type, so they show this player's own team instead of the opponent. The pre-match setup should tell each profile which side it belongs to. The remote profiles should show the opponent, and the local profile should show the player's team. This matters because the player needs to see who they are about to face before kickoff.

The scene builder describes the pre-match hierarchy in code. It takes per-object settings from the Values table, keyed by "ObjectName.Field". That is how Navigation.enableForPreMatch gets the Setup object, for example. Nothing in the pre-match part sets a TeamType, so every team-profile component there probably keeps its default. The match chat part does mark its remote owner explicitly: it sets RemoteInterest's MatchPointOfInterestOwner.TeamType to Team.Types.Remote. That suggests the default is the local side, and anything meant for the opponent has to say so.

The fix is to set the side through the same Values mechanism, next to the other pre-match settings. Two names seem to carry the remote profile: "remoteProfile" and "RemoteTeamProfile". I will set TeamType to Team.Types.Remote for both keys in one chained assignment rather than guess which one the prefab actually uses. I will set "LocalTeamProfile.TeamType" to Team.Types.Local even though it is probably the default. That keeps the choice explicit and stops a later change of default from flipping it silently. Reaching into the built objects with GetComponent, as the chat code does, is the other option. But the profile objects are not created directly in this method, so keyed values fit better. I still need to check that whatever applies Values matches these exact object names. If a key is misspelled, nothing happens and no error shows. I will also rewrap two long comments while I am in the file.

A test should go through ToPreMatch and check that the remote profile shows the opponent's team name and the local one shows the player's. It should run for both sides, since the opponent sits at index 1 - Side.